Bruises cannot be healed with ice as intended, so the bruise-healing achievement never moves. Ice should heal bruises the same way it heals burns, and each healed bruise should count toward the HealBruises achievement until it is completed.

In `OnCurrentStateHealed`, `WoundIce` checks `WoundTypeId.WoundBruises` twice. The first check lets a bruise or a burn skip its own sprite and heal at once. The second counts healed bruises (burns excluded) toward `HealBruises` while that achievement is still incomplete. The bruise member of `WoundTypeId` is probably named `Bruise` now, so these references no longer match it. I could add a `WoundBruises` alias to the enum, but two names for one value invites confusion, especially since the enum already warns that casts from raw integers can produce undeclared values. I'll rename the uses to `Bruise` instead, keeping both the burn handling and the "bruises only" counting rule unchanged.

That rename alone isn't enough. `ToolIce` decides case by case which wounds it can heal, and it needs to accept `Bruise` too; otherwise this handler never runs for bruises. Other references to the old name probably need the same kind of cleanup, and I should still check them. A test should pin down three things: healing a bruise increments `TotalHealedBruises`, healing a burn does not, and counting stops once `HealBruises` is complete.